Our Corgi Engine ability scripts wrap every Instantiate call in a redundant GameObject cast, sometimes "as GameObject", sometimes "(GameObject)". It is noisy, and the two styles are mixed across files. We want clean, consistent instantiation code everywhere, with no change in behaviour.

In this file, the effect loop and SummonAcidRainPrefab both call Instantiate on a GameObject and then cast the result back to GameObject with "as". The sibling ability scripts do the same, some with "as" and some with a direct "(GameObject)" cast. The generic Instantiate overload returns the same type it is given. Effects is iterated as GameObject and AcidRainPrefab is probably declared as GameObject, so the cast adds nothing. The mix of "as" and direct casts also hints at a null-versus-exception difference that cannot happen for these calls. Dropping the cast is the smallest fix, and the compiler already picks the generic overload with or without it.

Before relying on this I should check the declared type of each source field, AcidRainPrefab included. If any is typed as plain Object, the generic overload would return Object and the assignment would stop compiling. The compiler catches that case, so no runtime test is needed. A check of the build, plus a quick play of the abilities confirming the effects still spawn and parent, pins it down. I apply the same edit in every ability file that uses the pattern so the style stays consistent.